The location module no longer builds against the current GartaFen core, editor and GPS libraries. It still uses old names: mode values on ToolkitMode, editor helper types under an Easel namespace, grid and distance-method enum members, and using directives for namespaces that may no longer exist. The module needs to compile again with its behaviour unchanged. The speaker's range property should still replay the last location while a show runs. Its boolean properties should still show checkbox editors in the property grid. Without a fix, the location plug-in cannot be built or shipped.

In the speaker class, the Range setter takes the absolute value, calls Refresh, and then replays _lastLocation through UpdateLocation. It does that only when Core.MediascapeManager.EaselMode is ToolkitMode.VirtualShow or ToolkitMode.TestShow. The comment next to it says the replay re-evaluates in-range state and volume against the new radius "only while a show is running." The boolean properties IsInRange, Resume, Fade and AutoPlay carry TypeConverter and Editor attributes that point at Easel.EditorLib.BoolConverter and Easel.EditorLib.CheckBoxBoolEditor. The compile failure comes from names like these, which the current libraries probably no longer define.

For the editor attributes, the fix is a straight namespace move. The same BoolConverter and CheckBoxBoolEditor types now belong under GartaFen.EditorLib, which other files in the module already import. I'll use the fully qualified GartaFen.EditorLib names so the attributes stay self-contained. I won't add a using directive, because that could bring in more name clashes like the Label one in the place view. I'm not replacing these attributes with default bool editing, because the property grid's checkbox display is part of the expected behaviour.

The mode check is the part that needs thought. I'm not dropping the condition, because then the setter would call UpdateLocation in editor mode with a stale or default location and change state that the comment clearly means to protect. The two modes that count as a running show in the current ToolkitMode are probably Emulator and Client. Emulator stands for the simulated, desktop run that VirtualShow meant. Client stands for the real device run. In the GPS sensor, the old Standalone check also becomes Emulator, so the sensor still reports itself as connected from the start when no NMEA data comes in. I should confirm the enum has no other running mode that ought to be in this list. If one exists and I leave it out, changing the range at runtime would silently stop updating volume.

Other edits go with this one so the module builds as a whole. In the coordinate helpers, Grid.WGS84 becomes Grid.NO_GRID, so plain latitude and longitude still go straight through when the map has no projected grid. DistanceMethod.Euclidean and DistanceMethod.Cartesian become DistanceMethod.PYTHAGORAS, which keeps the flat-plane calculation for pixel-to-distance and bearing on the map. Unused usings for namespaces that may have gone come out, such as GartaFen.Management, GartaFen.Core.Attributes and GartaFen.Sections.EditorCommands. A few usings come in where needed: GpsToolsNET, an FSOUND alias, GartaFen.Location.Controls and an OrderedPropertyGrid alias. The place view qualifies System.Windows.Forms.Label to avoid an ambiguous name. I still need to check the files I haven't touched for the same old names.

Edge cases: Range already takes System.Math.Abs, so negative input is stored as its absolute value. The replay depends on _lastLocation, and I'm not changing how that field gets set. If it is still unset the first time the range changes in a show mode, UpdateLocation gets whatever default it holds now. I should also check that no saved show files or scripts refer to the old mode names as strings. XmlAttribute serialisation of Resume, Fade and AutoPlay doesn't depend on the converter type, so saved files should still load.

A test should set Range while EaselMode is Emulator and while it is Client. It should check that IsInRange is recomputed against the new radius. It should also check that no replay happens in the editor mode. A second check should read the TypeConverter and Editor attributes on IsInRange, Resume, Fade and AutoPlay through reflection and confirm they resolve to the GartaFen.EditorLib types. Finally, the coordinate helpers should return the raw latitude and longitude for a NO_GRID position.